The calculator code for ValteFen targets works, but it is awkward to read and maintain. Public members carry misspellings (Initalize, SumOfDealerInventorySock), a local is spelled "prefered", and attribute, category and format checks compare against bare string literals such as "ExcSpecCalc", "COMBINED_CUR", "Summary" and "Options" spread across files. Some names mislead, like a settings object called sumOfInputs. I want correctly spelled, clearer names and the literals kept in one place. Every calculation result must stay exactly as it is, and all callers must still build.

Today the base calculator exposes a method named Initalize and a property named SumOfDealerInventorySock. Both are misspelled, and both are used from StandardCalculator and OptionsCalculator. The calculator decides whether to skip turn, overstock and demand work by calling ft.HasAttribute("ExcSpecCalc"). It decides the COMBINED_CUR path with HasAttribute("Foreground", "COMBINED_CUR"). ValteFenInputs compares DataFormatLevel to "Summary", and ValteFenInputSettings compares SubCategory to "Options". The base calculator already uses ValteFenCategories.Options for the same test, so the same value appears in two forms. A typo in any one of these literals would quietly change which branch runs and nothing would flag it.

I'm correcting the spellings: Initialize, SumOfDealerInventoryStock and preferredMarketMix. The literals move to named constants: attribute keys in one holder, the summary format in ValteFenFormats, and the existing ValteFenCategories.Options in the other spot. Because Initialize and SumOfDealerInventoryStock are public renames, both derived calculators have to change in the same step. That means the Initialize call in each constructor and the assignment in each UpdateTotalsAndCalculate. Anything else that calls them probably needs a search too. The holders for attribute keys and formats may not exist yet, and if they don't I'll add them. Their string values have to be exactly "ExcSpecCalc", "Foreground", "COMBINED_CUR" and "Summary". Any difference would change behavior, so that is the main thing to get right.

There are a few local cleanups along the way. In PerformCalculations, the valteFens local is only an alias for ActiveValteFens, so I pass ActiveValteFens straight into WeightedAverages. ActiveValteFens was already read twice, once for the alias and once by the foreach, and it still is, so evaluation doesn't change. The variance local in the var-to-target method is returned immediately, so I return the expression directly. In the inventory-mix block, the null-forgiving operators on sumOfDealerInventoryTotal and dealerInventoryTotal do nothing at runtime, because the null-forgiving operator only affects compile-time nullability analysis. The sibling method doesn't use them at all, so I drop them. In ValteFenInputs, sumOfInputs holds the settings values, not a sum, so I'm calling it settings. In Formulas.WeightedAverage, the array called numerator actually holds (denominator, avg) pairs, so I'm calling it pairs and fixing the comment to match.

I could keep the old misspelled members as obsolete forwarders for a while. From what I can see, the callers are the two derived calculators in this namespace, so a clean rename looks reasonable. If a search turns up outside consumers, I'll reconsider. I could also leave the literals in place and only add a comment. That wouldn't stop the duplicated "Options" check from drifting away from ValteFenCategories.Options.

On edge cases, none of the arithmetic changes. The guard on sumOfDealerInventoryTotal > 0 still protects the division. The ignoreFactor formula, the market-factor clamp against OverstockSupplyAdjustment_MaxMarketFactorForOverstockPercent, and the Math.Max(0, DemandScore) clamp for COMBINED_CUR all stay the same. Initialize still throws ArgumentException on an empty array. The constant values are the one real risk.

Tests should pin down that results don't change. A fixed set of ValteFens should give the same TargetMix, var-to-target and overstock values as before, run through both StandardCalculator and OptionsCalculator. There should be cases with the ExcSpecCalc attribute and with Foreground set to COMBINED_CUR, so both attribute branches are covered. The inputs tests need a Summary row and a detail row, so each picks up the right quantity basis. A small test asserting the literal values of the new constants would catch accidental edits later.